The tube velocity checks pass the unit category to the warning formatter as a bare magic number, 16. Other modules do the same with 0, 1 and 30. Reviewers can't tell which unit a warning reports, so the unit should be named explicitly wherever these limit warnings are raised.

In the tube module, the velocity check computes dblV from the mass-flow term divided by dblROV. When dblV is below dblVmin (and dblVmin is positive), it raises "575". When dblV is above dblVmax (and dblVmax is positive), it raises "576". Both calls hand cUtilTherm.Raise a literal 16 as the unit code. The rest of the codebase probably maps 16 to velocity, and I'll confirm that CMeasUnitSystem.eUNITS.VEL has that value so the output stays identical. The same literals recur elsewhere: 30 for pressure, 1 for temperature and 0 for the temperature-difference case.

I'm replacing the literal with the enum member and casting it with (int), rather than changing Raise's signature. That keeps the signatures of Raise and FormatMessage untouched and avoids a broad API change. The file needs a using for CLMeasUnitSystem. The other modules get the same treatment: P for 30, T for 1, ST for 0. I'll verify each mapping against the enum definition. A test should confirm that codes 575 and 576 still render with the velocity unit.